In a comma-decimal culture such as German, a NumberBox that allows decimals misreads what it holds. The box only accepts '.' as the decimal key, so "1.5" does not come back as 1.5. Setting DoubleValue also writes a comma the box can't take. DoubleValue should read and write '.' no matter the culture.

Today the DoubleValue getter calls double.TryParse on Text with the current culture, and the setter uses value.ToString() with no culture. The comment even says so. The box, though, takes only '.' as its decimal point. Under de-DE, '.' is the group separator, so "1.5" probably parses as 15 or fails. The setter writes "2,25", which the user cannot have typed. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture, and to format with InvariantCulture, so the text always matches the one key the box accepts.

I keep the getter's contract: the text stays as it is and the result is 0 on failure. Only the comment changes. The test should switch the thread culture to de-DE and restore it afterwards. It should check that "1.5" reads back as 1.5 and that setting 2.25 gives the text "2.25".